The thumbnails view COM interface in IPDFEDITORLib exposes only a handful of members. From .NET you can call `let_MouseIcon` and `let_Font`, but you cannot read or set ordinary properties such as validity, enabled state, mouse icon, font, back colour, the attached document view, view mode, the list of available view modes, or page locking. Callers need these properties available as normal typed .NET properties so the control can be configured without late binding.

Today `IPDFEditorThumbnailsView` declares only the by-reference assignment methods: `let_MouseIcon` at DispId -522, and a font `let_` that its own summary places on the standard OLE font DispId -512. The control's property surface is missing from the interface, so managed code sees no getters and no normal setters for it. I need to declare these as .NET properties with the DispIds the type library uses. The standard stock ones are -524 Valid, -522 MouseIcon, -514 Enabled, -512 Font and -501 BackColor. The custom ones are 1 DocumentView, 2 ViewMode, 3 ViewModes and 4 LockPages. I'm doing the same thing on the document view, bookmarks, print preview and undo interfaces, which also lacked their properties. Keeping them all in one style means `[return:]`/`[param:]` MarshalAs for Interface and BStr members, and plain types for bools and uints.

Some edge cases need care. MouseIcon and Font share DispIds with the existing `let_` methods. For IDispatch that is fine, because propput and propputref are distinct invoke kinds, so I keep the `let_` methods. ViewModes is get-only, matching the read-only lists elsewhere. Member order is significant if this is called through the vtable, so the order should probably still be checked against the type library. A test should pin down that each property round-trips through the COM object and that both MouseIcon assignment paths still work.